When profile view endpoints are processed, the end point is checked against the profile's range using the view's start station, not its end station. This gives wrong inclusion or exclusion of the end point. Also, every selected profile is counted as valid even when its name doesn't match the profile filter text, so the "No valid profile was selected" message never appears in that case.

In the end point block, the condition tests pView.StationEnd against profile.EndingStation but then tests pView.StationStart against profile.StartingStation. That is probably a copy-paste slip from the start point block. The result is that an end station lying before the profile's starting station can still pass, and ElevationAt could be asked for a station outside the profile. An end station can also be rejected because of where the view starts. Both bounds should test pView.StationEnd, so the end point is used only when it lies within the profile's StartingStation..EndingStation range, inclusive at both ends.

The validated_profiles counter goes up for every profile that reaches the end of the loop body, whether or not its name matches ProfileMatchTB.Text. So the check that validated_profiles equals zero never fires for selections that don't match. I gate the increment on profile.Name containing the filter text. Contains is case-sensitive, and an empty filter matches everything. A test should cover a view ending before the profile starts, and a selection where no names match.